On the Arizona fiduciary Schedule K-1 screen, the beneficiary name and the "other type" text are not kept as typed. A name such as O'BRIEN, JR or an entry like LEE & SONS, LLC either fails to save or comes back changed in the summary list and in the edit boxes. Both fields should accept apostrophes, ampersands and commas. They should save cleanly and show the exact text on reload, in the list and in the inputs. The nonresident K-1 screen has the same problem and needs the same outcome.

Right now the save path builds one update clause by string concatenation. Each field's text goes between single quotes: `az_bene_schk1_name='...'` and `az_fid_other_type='...'`, taken straight from `txtaz_bene_schk1_name.Text` and `txtAzFidOtherType.Text`. The load path does the reverse with no translation. It puts the stored `az_bene_schk1_name` and `az_fid_other_type` back into the text boxes, and it fills the `dgvAZFidSchK1Summary` grid from the same raw column values.

An apostrophe in a name ends the quoted value early, so the clause is malformed and the save breaks. The store is probably XML-backed, given the `XMLFormConnect` queries. If so, an ampersand or angle bracket in the text is also likely to upset it. Both free-text fields on this screen can hold real-world names, so these characters are normal input here, not an edge case.

The project already has `BraneNo.AddOrRemoveSplChar`, which takes a direction of "TOXML" or "TOORIGINAL". I'd rather route these two fields through it than restructure the save into parameters. The clause builder concatenates every field, so changing that here would be a much bigger and riskier rewrite. Using the shared helper also keeps this screen's encoding the same as anything else that already stores text through it. I still need to check exactly which characters the helper escapes, to confirm it covers the apostrophe as well as the ampersand.

The encoding only works if it is symmetric. Save uses "TOXML". Every place that reads the value back uses "TOORIGINAL": the edit text box for the name, the one for other type, and the first cell of each summary grid row. If I miss the grid, the list would show escaped entities while the edit box looks right. If I miss a load into a text box, the next save would encode text that is already encoded, and the stored value would grow with each save. Older rows saved before this change hold raw text. Decoding them should leave ordinary names alone. A row that literally contains something like an entity sequence could change on read, but that seems unlikely for these fields.

I'll leave the amount fields, the phone field and the checkbox value untouched. They are numeric or fixed-format and don't carry these characters. The nonresident K-1 screen mirrors this one. It uses `az_bene_schk1nr_name`, `az_fid_other_type` and the `dgvAZFidSchK1nrSummary` grid, and it needs the same pairing on save, on the grid fill and on the load into its text boxes. Its loader reads by column index rather than by name, so I need to take care to wrap the right indices there.

A test should host the K-1 screen with an existing beneficiary and open it for editing. It should type "O'BRIEN, JR" as the name and "LEE & SONS, LLC" as the other type, then save. It should then assert that the grid's first cell reads exactly "O'BRIEN, JR". After re-editing, the name and other-type boxes should read back exactly as typed. An amount typed with a comma should also survive, so the encoding work doesn't disturb the numeric fields. A matching test on the nonresident screen should pin down the name round trip there.